When a key's script section holds only a hardware macro (a Layer_1 hardware block with no software macro after it), saving a macro for that key mishandles the existing hardware block. Saving a software macro should keep the hardware block intact in front of the new code, and saving a new hardware macro should replace the old one.

Right now, after finding mouse_layer_start, I scan from there up to secEnd for the first app check, layer check or state tag (MWTAG10, MWTAG15, MWTAG16) and set app_lyr_end to the line before it. If none of those tags follows, app_lyr_end stays -1, just as when no hardware block exists at all. A section made only of a hardware block therefore looks like one with no block. The code further down probably treats the whole body as software, so the hardware macro gets overwritten or duplicated instead of kept or replaced.

I don't want to change the scan itself, since its bounds are correct when a tag does follow. Instead, when the scan finds nothing and the line at mouse_layer_start carries HWTAG1 or HWTAG4, I set app_lyr_end to secEnd so the block runs to the end of the section. I should check how callers treat that end index, because elsewhere it is the last line inside the block. Tests should cover two cases: a key with only a hardware block, where a software save keeps the block directly before the new "If State" code, and a hardware save on such a key, where the new block replaces the old one.